The AutoPlayer's process-wide state, such as the database, settings, media engine, player, schedule items and engine, can only be reached by writing `AutoPlayerGlobal.` in front of every use. This makes code in the main window and elsewhere verbose. The shared state should be reachable directly by name, and every existing qualified reference, including those in the tests, should keep working unchanged.

Today `AutoPlayerGlobal` is a class whose members are all `Shared Property` values. It is never instantiated and holds nothing per instance, which is exactly what a VB module is. If I turn it into a `Public Module` with plain `Property` members, they are promoted to the namespace. The main window can then write `MyriadDatabase.FileLocations`, `ScheduleItems` or `MyriadSharedSettings` without qualification. `AutoPlayerGlobal.X` still resolves, so the test fixture that assigns several of the properties keeps compiling. Adding `Imports` aliases in each file would also shorten the calls, but it spreads boilerplate and fixes nothing at the source. Every property still stays Nothing until startup sets it.

The risk is naming. `MyriadDatabase`, `MediaEngineSettings` and `AutoPlayerEngine` are both property names and type names. VB's same-name member/type rule should settle most uses, such as `New AutoPlayerEngine`. Still, every file that imports the namespace gains these names, so I need to check for ambiguity errors in the app and the test project. A test should read each value back both qualified and unqualified after setting it.